In the document-points editor, the player mixes up videos. If one box's video is paused and I press Play on another box, the paused video resumes instead of the one I chose. Full screen opens at the player's current time even when that time belongs to a different video. Leaving full screen can move the editor's player although it holds another video. Play should resume only when the video is still the selected one and has not been stopped. Otherwise it should start the selected video from its saved position. The playlist player has the same fault and should follow the same rule.

Right now the editor's view model only exposes a private `ConnectedPlayer`, and it has no record of which video it last gave that player. The box's `Play_VLC_MediaPlayer` always queues its own video and calls `Play`. The player carries on with a paused item before a queued one, so the old video resumes. Opening full screen passes `(decimal)PlayerTimeSeconds`, which is the time of whatever the player holds. `FullScreenVideoViewer_PropertyChanged` writes `GotoFullScreenTimeText` back into `PlayerTimeSeconds` without checking which video the viewer showed. The root cause is that nothing records which video the player holds.

I'll add `PlayerVideo`, set by whoever queues a video, and `PlayerState`, updated from the `StateChanged` handler that already raises `PlayerTimeSeconds`. I'll make `ConnectedPlayer` internal so the box base can use it in place of `AudioVideoPlayer.MediaPlayer`. The playlist player has a private `playerState` and would need its own copy of the same check. I'd rather have one static rule: resume only when the state is Paused or Playing and the held video equals the one to play. When the rule fails, the code stops the player before queuing, so a paused item can't take over. Full screen then opens at the box's `LastViewedPosition`. On leaving full screen, the time is copied back only when the viewer's `VideoFullPathAndName` equals `PlayerVideo`.

Edge cases need care. A video that was stopped and then played again should start from its saved position, not resume. A fresh player in NothingSpecial with a null `PlayerVideo` must never count as a match. Pausing a box should save the player's time only when the player holds that box's video, or it will write another video's position onto it. A unit test should pin the rule. Paused and Playing with the same video give true. A different video, Stopped, and NothingSpecial with null all give false.